Running a multi-batch SQL script aborts on the very first failure, even when the failing element only depends on something later in the script. Dependent batches should be retried on later passes. Separately, reading dates from a cached table breaks under some locale settings.

When reading from `_dataTable`, `GetDateTime` turns the cell into a string and then parses it back with `DateTime.Parse`. That round trip depends on the current culture's date format, so some values can fail to parse or come back wrong. The cell probably already holds a `DateTime`, so `Convert.ToDateTime` on the raw value avoids formatting it at all. A null cell still throws, just with a different exception type.

In the script runner, the catch block only defers a failing batch into `cutOut` when `first` is false. On the pass where `first` is true, the error is thrown straight away. The condition looks inverted for the intended behaviour: failures should be deferred and rerun while the script is still making progress. I'll flip the test and update the comment. I still need to check how `first` is set and cleared around the recursive rerun, so that the loop ends and eventually surfaces the error. A test should run a script whose second element is needed by its first.